The new-game character panel in the main menu needs a test: switching the body type there should update the menu's preview and carry into Base as the player's body. Without that check, a regression in the menu's look panel could slip by unnoticed.

The menu's character panel used to carry MenuHUD's gender button and label. Now it is built from the same look panel as the barber's in Base: a ChangeBodyType button and a BodyType label over a CharacterCamera that holds MaleBody and FemaleBody models. TestGame.NewGame takes an optional action that runs while that panel is open. I want a test that uses the action. Inside it, I check that the preview starts with FemaleBody inactive and click ChangeBodyType. Then I assert that the label reads "1 / 2", that MaleBody is now the inactive one, and that Host.Exceptions has not grown. That last check matters because MenuHUD's old button refreshed a Player the menu does not have.

After Base loads, Player/Model should show MaleBody inactive, which proves the choice crossed scenes. The choice is probably kept in SettingsManager's gameSetting.IsFemale and saved. So in a finally block I set it back to false and call Save, so that later tests start on the default body even if an assertion fails.